In the GroundRect bush-spawning loop, the locals have misleading names. The chosen prefab is called `Brush`, capitalised like a field and sitting next to the `BigBrush` and `SmallBrush` fields. The spawned bush transform is called `mine`, which suggests a mine rather than a bush. Anyone reading or changing this placement code can misread it. The locals should be renamed so the loop reads clearly, and the behaviour must stay exactly the same.

The loop walks the shuffled `positions`. For each one it picks `BigBrush` or `SmallBrush` with even odds and instantiates that prefab near the ground rect. It scales the result by a random growth factor and lifts it by 15 units per unit of growth over one. It then tilts it by a random angle between -10 and 10 degrees and strips Unity's instance suffix from the name by cutting at the first '('. None of that logic needs to change. The only problem is the names. The local `Brush` looks like a field or type and blurs into the real `BigBrush`/`SmallBrush` fields. `mine` says nothing about bushes and may be left over from other spawning code. I'll rename the prefab local to `prefab` and the transform to `bush`, which matches the comments that already talk about bushes.

This is a purely local rename inside one method, so nothing else in the project refers to these names. I'll keep the substring logic as it is. It still throws if a name has no '(', and the comment already notes that. Fixing it belongs in a separate change, not a rename. No new test is needed beyond making sure the scene still spawns bushes with the same scale, lift, rotation and trimmed names as before.